The Enemy script carries explicit casts that add noise without changing results. The hair animation names are built in two places by appending the enemy's index to a base name, each time casting the index to int first. The blink coroutine casts an integer random wait to float before handing it to WaitForSeconds. The same pattern shows up in EnemyChaser's speed increment. I'd like these casts gone so the code reads plainly, with behaviour unchanged. The animation names must stay exactly the same, and blinks must still come every 2 or 3 seconds.

In Enemy, the hair animation names are filled in at two points: once during setup, after the FSM states are registered, and again when the enemy is re-initialised with a zone before going back to Inactive. Each time, ANIM_HAIR_WALK, ANIM_HAIR_CHASE_ENTRY, ANIM_HAIR_CHASE_IDLE and ANIM_HAIR_CHASE_EXIT are built as their base strings plus ((int)index).ToString(). The blink coroutine loops forever. It waits (float)Random.Range(2, 4) seconds, then plays one of the two blink clips. Because the integer overload of Random.Range excludes the maximum, the wait is always 2 or 3 seconds.

None of these casts seems to do anything. If index is already an int, which is probably the case, then index.ToString() gives the same digits as the cast version, so the clip names do not change. That is the one place where dropping the cast could matter. If index turned out to be an enum, ToString would return the member name instead of the number, and the Animator lookups would break. I still need to check the declaration of index before I trust this. For the wait, Random.Range(2, 4) with int arguments returns an int, and C# converts it to float implicitly when passing it to WaitForSeconds. I must keep the integer literals: writing 2f and 4f would switch to the float overload, and the wait would become a continuous range instead of 2 or 3 seconds.

I could pull the four assignments into a shared helper, since the same block appears twice. But that is a separate refactor, and here I only want to remove noise without changing behaviour. EnemyChaser gets the same treatment. SPEED_INCREMENT * speed already produces a float through ordinary numeric promotion, so its (float) cast goes too, and the run-speed example in its comment still holds.

This change gives a test little to pin down. What matters is that, for a known index such as 2, the four animation names still end in the digit 2 after both setup and re-initialisation. The blink wait should still only ever be 2 or 3 seconds. In EnemyChaser, the computed run speed for a given speed value should be the same as it was before.